The shared UI and logging library this app depends on has been renamed. Its namespace, label, image, clock-view and theme types now carry a new prefix instead of the old Casio prefix. The home mission overlay views and related home-screen views still refer to the old names, so they no longer build against the library. They need to be updated so they compile and look and behave exactly as before.

HomeMissionBaseViewQXSH5 imports CasioEventLogger and declares its Caption and Message properties as CasioLabel. It builds both labels with DesignFont set to CasioLabel.CO2_REGULAR. Caption uses font size 8 and Message uses font size 10 with AppResources.short_press. Since the library's types are now called DordarioLabel and the namespace is DordarioEventLogger, the fix is a straight rename: the using directive, the two property types, both constructors and both font constant references. I keep the AutomationIds, sizes, colors and text untouched so UI tests and the layout stay stable. I could add type aliases to keep the old spelling, but that would leave the codebase half-renamed, so I'd rather rename in place.

The same rename has to go through the sibling views: the QXSQ9 mission view, including its theme interface, the world-time city info view with its image, date and clock views and the truncate enum, the dive-mode view, and any other consumers. I also need to check that the renamed font constants exist with the same names. There is no new behavior to test. A clean build plus the existing UI tests that find these labels by AutomationId should be enough.